The basic AF security rights enumeration is not where callers expect it: code written against the `OSIsoft.AF` namespace cannot find it. It also lacks two values callers need. One marks "nothing known yet, so ask the securable parent again", and one stands for the full set of Execute, ReadData and WriteData rights.

Today the basic rights enumeration sits in `OSIsoft.AF.Security`, next to its internal `AFBasicSecurityRightsExtension` class. Its last member is `None = 0`. The `AFSecurityRights` helper file is moving to the `OSIsoft.AF` namespace, so I move this file there as well to keep the two together. Any remaining `using OSIsoft.AF.Security` that exists only for these types then needs a look. I add `Unknown` as an alias of `None`, not a new bit. A permission cache can then store "not yet resolved" without changing the stored value. I also add `All` as the OR of Execute, ReadData and WriteData, so callers stop spelling the mask out by hand.

Aliasing has a cost. For the value 0, `Enum.ToString` returns one of the two names, and which one is unspecified. `AFEnumConverter` looks up its resource text by that name, so the zero value may show as either "None" or "Unknown". Resource entries for both names probably help. Because `All` is a defined value, the converter shows the full combination as "All" instead of listing the members. Tests should pin `Unknown == None`, `All` equal to the three flags combined, and the converter round-trip for both values.